Two problems in the rehedger view. Saving a strategy writes the robot list under a full path ending in ".xml". The plug-in loads the strategy's parameters by a different name, so saved robots do not come back. Copying checked robots also re-copies the copies, because each copy stays checked while the loop keeps running. Saving should produce what the plug-in reads, and copying should create exactly one copy per checked robot.

In Save, the third argument to _history.SaveBaseRobotModel is _path + "\" + NameStratetgy + ".xml", a full file path. The plug-in loads by the name <strategy name>Param, so the save target and the load source differ. I'll pass NameStratetgy + "Param" and keep _path as the second argument. The comment on that call changes to say this. SaveBaseRobotModel gets _path separately, so it probably builds the final location itself, but I still need to check how it combines the directory, the name and any extension. The fix only works if the resulting location is exactly what the plug-in reads. Files already saved under the old .xml names will no longer be found. That is worth noting, but I don't plan to migrate them.

In the copy loop, each checked TableItems[i] is deep-cloned with ConfigTermins.DeepClone, and the clone is appended to TableItems while the loop runs. The clone keeps Check = true, and the loop bound is re-read as TableItems.Count on every pass. So the loop reaches each new copy and clones it again. Taking a snapshot of the count first would also stop this, but the copies would stay checked. Setting brm.Check = false next to the other reset fields is smaller, and it leaves the new rows unselected. A test should check that copying N checked robots adds exactly N unchecked robots with new Guids. It should also check that Save writes under NameStratetgy + "Param".